After clearing this Lua UI stack control, newly added elements don't start at the top again. They are placed in grid rows after wherever the old items ended, which leaves empty rows above them. Clearing should reset the layout so the next element added goes to row 0.

The add path sets Grid.RowProperty on a new ContentPresenter from _count and then increments _count. The clear method empties ItemsInner and GridRoot.Children but leaves _count as it is. The comment near the add even says Clear never lowers the counter, so after three adds and a Clear the next element lands in row 3. The cause is simply that the row counter outlives the children it was counting.

The fix is to set _count back to 0 inside Clear, after both collections are emptied, and to rewrite the comment so it describes the new behaviour. Remove still never lowers _count, and I'm leaving that alone here. Renumbering the remaining rows on Remove would be a bigger change. A test should do three adds, a Clear and one more add, and then check that the new element's Grid.Row is 0.